The receipt-detail lookup returns a table that still belongs to the DataSet the query produced. Callers that put the result into their own DataSet, such as report builders combining several tables, probably fail on it. The returned table should be a standalone table with the same rows and columns.

Right now the method runs the grouped query over Tb_Club_AskForReceiptDetail joined to Tb_Club_AskForReceipt and returns Tables[0] of the DataSet it gets back. That table keeps its DataSet owner. ADO.NET does not let a table that already has a DataSet be added to another one, so a caller that adds this result to a report DataSet probably gets an exception. The same pattern appears in the workflow-record, reimbursement and report helpers and in the adapter-fill helper, so I'm fixing all of them the same way.

I'll return Tables[0].Copy(). Copy brings over the schema and the rows into a table with no DataSet. Calling ds.Tables.Remove would also detach the table, but it needs a temporary variable, while Copy fits inside the existing return expression. The cost is one extra copy of a small grouped result. The Tables[0] access stays unguarded, as it is now. A test should check that the returned table's DataSet is null, that it can be added to a new DataSet, and that its rows and columns match the query.